Several identifiers in the OnDoc document management and UI controls code are misspelled. Examples are the digital-signatures checkbox field, the preview filename field, setfunctions and the serienbrief refresh method. The misspellings make the code harder to search and read. They should be spelled correctly without changing behaviour.

In this form, the "Digitale Unterschriften" checkbox field is named cbdigitaleunterschrfiten. The form sets it from dokument["faksimile"] when a document loads. It reads it again to set docdata.As_Faksimile to "True". The field is declared and initialised in the designer file, so renaming it means editing both places. The designer's Name property string has to change as well, or the control's runtime name will still carry the typo. The checkbox's visible Text is already spelled right and stays as it is.

I'm doing this alongside the other renames: PreviewFiename, setfuncitons and refresh_serienbief. These are plain identifier renames, so the compiler will catch any reference I miss. I leave cbformularohneunterschrfit alone to keep this change small, though it has a similar typo. Something probably worth checking is whether anything looks up controls by their Name string. Behaviour does not change, so building the solution and doing a quick load-and-save round trip of the faksimile checkbox is enough to verify it.